Baking a parameter's data into the Rhino document is a fire-and-forget operation. The caller cannot learn which objects were created, because the id of each baked object is overwritten and then lost. The method also still takes the old RMA.Rhino document and attribute types, unlike the rest of the kernel.

Parameters should bake through the current Rhino document and attribute types. Callers should be able to collect the ids of everything that was actually baked, so they can select, group or undo those objects.

Parameters should also follow the kernel's renamed attribute-creation entry point and its updated data-provider property, so the family compiles together.

Right now `BakeGeometry` on this parameter takes an `RMA.Rhino.MRhinoDoc` and an optional `IRhinoObjectAttributes`. It exits early if `m_VolatileData` is Nothing or empty, and falls back to `GH_ActiveObject.BakeGeometryDefaultAttributes()` when no attributes are passed. It then walks every item, skipping Nothing and anything that is not `IGH_BakeAwareData`. Each bake-aware item is told to bake with `bakedId` and a trailing Nothing. Whatever that call returns is ignored, and `bakedId` is simply overwritten on the next item, so no ids survive.

I'm moving the signature to `Rhino.RhinoDoc` and `Rhino.DocObjects.ObjectAttributes`, and adding a `List(Of Guid)` that the method appends to. The per-item call drops the trailing argument and uses the Boolean result. I only add `bakedId` when the item reports success, so a failed bake can't push a stale or empty Guid. I'm choosing a caller-supplied list over returning a new collection because it lets one list gather ids across several parameters or components. It also keeps the method a Sub like the override it replaces.

The list may be Nothing, and the guard has to tolerate that so callers who don't care still work. The early exits and the default-attributes fallback stay as they are.

Two other members change to keep this class in line with the updated base types. `CreateStandAloneAttributes` becomes `CreateAttributes`, a Sub instead of a Function returning True or False. The "already exist" assert and the early return that keeps existing attributes remain, and fresh `GH_FloatingParamAttributes` is created otherwise. Any caller that branched on the old Boolean will need a look; the component's `PostConstructor` already calls `CreateAttributes`. `IsDataProvider` loses `NotOverridable Overrides` and becomes a plain read-only property. Its logic is untouched: only floating parameters and outputs provide data. The component does the same, which suggests the base no longer declares it overridable, though I should confirm that.

A test should bake a parameter whose data holds a mix of Nothing, non-bake-aware items, bake-aware items that succeed and ones that fail. It should check that the list gets exactly the ids of the successful bakes. It should also confirm that passing Nothing for the list bakes without error, and that empty volatile data adds nothing. A second call to `CreateAttributes` should leave the original attributes instance in place.